Several utility classes each launch an external program (psql, sc, a module, and the upgrade installers) with their own hand-written process code. The copies differ in how they redirect streams and what they put into the error message. The sc failure carries only stdout, and the installer and module failures carry only the exit code. I want one consistent way to run these programs, so that failures report the same useful detail everywhere and the copies stop drifting apart.

Right now RunPsql builds a Process itself. It redirects stdin, stdout and stderr, reads stderr asynchronously so the pipe doesn't clog, writes the optional input, and throws InvalidOperationException with the exit code and stderr. The sc caller redirects only stdout and reports that. The module and installer callers redirect nothing and report just the exit code, and the installer also sets a working directory. Keeping four copies of the same block is why they have drifted. I'll pull the psql version, the most complete one, into a shared static runner that takes the file name, arguments, optional input and an optional working directory. RunPsql then shrinks to a single call, and the `System.Diagnostics` using goes away in each caller.

On failure the runner will throw with stderr followed by stdout, so sc keeps its stdout text and psql additionally gains stdout. The module and installers change more. Their output is now redirected and captured instead of inherited, and stdin is closed right away. That is probably fine for silent installers, but it still needs a check. Their error message also changes: the module now reports its full path rather than MODULE_NAME. Tests should cover a non-zero exit carrying both streams, input reaching stdin, the working directory being honoured, and stdout being returned on success.